Nothing checks today that "Seite einrichten" works on every form with a print job. We want a test that opens each such form from the main window's menu, changes the left margin in the page setup dialog, and then confirms that the new margin is saved and read back from the system settings. Without it, a broken form would slip through unnoticed.

In HauptfensterTests, the helpers Daten, NurHauptfenster and Menue are Private Shared. Daten seeds the test data: the house managements and a house. NurHauptfenster disposes every open form except F.HausMStart. Menue uses reflection to fetch a ToolStripMenuItem property from HausMStart by name. The new print test needs exactly these three steps: start with the same data, click a menu item to open each print form, and get back to just the main window between iterations. Copying them into the new test class would duplicate the reflection and cleanup logic. So I make them Friend Shared. That keeps them inside the assembly, and no new shared helper module is needed.

This is only a visibility change, so behavior in HauptfensterTests stays the same. The new test should give each form its own margin value, so a stale value from the previous form cannot pass. It should expect no unexpected messages. It should reread the settings through SubSys6Open and SubSys6GetH before comparing against H5PKonst.HSysDruRandLinks, and it should call NurHauptfenster after each form.